The copy routines in the PocoEntities classes cast the destination to IPocoBase and store it in a variable named only "x". That name says nothing about what it holds. We want a name that says the value is the destination viewed as a tracked entity, so the code reads plainly. Behaviour must not change.

Right now, after the field assignments and SSMA_TimeStamp, the copy method does an "as IPocoBase" cast of destination into a local called x. If the cast is not null it calls ResetDependendSets. The logic is fine, but "x" hides intent, even though a comment above it explains that dependent sets are only reset for tracked entities. I'll rename the local to pocoBase and leave the cast, the null check and the call as they are. An is-pattern or a null-conditional call would be shorter. I'm not using one because the same snippet appears in many sibling entity classes, and I want the only difference to be the name. That avoids any question about which language version the project targets.

This is not a one-file fix. The same x pattern needs the same rename in each sibling copy method in the namespace. Those classes look generated, so the template that produces them probably needs a look too, or the old name comes back. Since behaviour is unchanged, a test should only confirm two cases. Copying into an IPocoBase destination still resets its dependent sets. A destination that is not an IPocoBase is just copied without error.